The host-built game content can boot to the title screen, but it cannot yet carry a test into an actual level. Today a built level scene holds only its LevelData and has no main camera. The crew members also come with no player-ball prefab, so there is nothing to launch. The built content should be able to load and play a level the way the shipped game does, so automated tests can run gameplay.

Right now the default LevelSceneBuilder makes a single GameObject carrying a LevelData that points at the level's UniqueID, and nothing else. Level code probably expects a tagged "MainCamera" to exist, much as BuildIntroScene already creates one with a Camera. In the crew loop, each crew gets a character model, an animator override controller and its model prefab, but crew.playerballPrefab stays unset. Anything that spawns the player's ball from the selected crew would then hit a null. I'm adding both missing pieces so a level scene can load and a ball can spawn.

For the camera I'm turning the lambda into a block body. It creates "Main Camera" with the MainCamera tag, adds a Camera, and then adds the LevelData as before. I'm also switching BuildIntroScene to the same object-initializer form for the tag, with no change in what it does. For each crew, Engine.NewPrefab gets a prefab named after the crew plus " Ball", with a Rigidbody, a SphereCollider and a PlayerBall. Its type copies crew.type, so ball behaviour keyed on type matches the crew. Whether PlayerBall needs more components or serialized fields still needs a look, and a test will show that. The test harness boots the host content, so a test should load a level, pick a crew and check that a ball spawns and lands in the level-end metrics path.